The global effect-strength value in FxMath has the one-letter name S. At every call site across the effects code and the tests, it is hard to tell what it means. Give it a self-describing name so readers understand what scales the effects. Behaviour must not change.

FxMath holds a public static float S. ReadSettings fills it each tick from the EffectStrength config, clamped to 0..2. Toward and Capped read it, and so do many other places. The arm-pose code caps it at 1.2. The slip chance caps it at 1.5. NpcEffects uses it for the ComfortZone hearing penalty and the Carefree notice cap. Several spots copy it into locals such as mil and s, and RulesTests saves and restores it. A bare S tells a reader nothing, and searching the project for it is useless. I'll rename the field to Strength. That matches the doc comment and the config key, and needs no wrapper property or extra indirection.

Because the field is public and written directly by tests, every reference has to change together, or the build breaks. That includes the (float) cast in the slip check. I'm not touching the local aliases. The existing test for Toward and Capped at 0, 1 and 2 should still pass unchanged once it uses the new name. It already pins down that the rename changes no behaviour.